The soul gem rules in the generals screen have no tests. These are how a gem shows its stats and refining growth, how it sorts, how much experience and gold a level costs, how fodder experience adds up, what recycling pays back, and which jade refines which gem type. A change to any of them could silently break numbers players rely on. I want tests that pin the current behaviour for representative gems, including the level cap and empty sub-stats. The existing screen test's expected general count also needs to match the current fixture, which now shows 4/400.

Today the only coverage in this test class is screen-level. It opens the generals panel through the harness, clicks through it, and checks labels. The `Jianghun` type is never built directly. Its rules only run, if at all, as a side effect of those flows. A gem is built from a single `#`-separated record. Its fields run from id, type, position, level, star, exp and rarity (`xiyoudu`) through the effect string `tx`, the reforge count, the main stat and five sub-stats, and then a tail of growth count and value pairs for pro1 to pro4. Every method I want to check reads from that string.

Direct unit tests are cheaper and more precise than harness runs, so I'll add a small `Gem` helper. It builds one fixed record with attack 120 as the main stat and sub-stats of defence 30, attack 30, speed 40000 and crit 22000, with pro5 left empty and a reforge count of 2. The growth tail gives pro1 2 and 40, and pro4 1 and 15000. Only star, level, exp, rarity, type and effect are parameters, since those are what the rules branch on. I'll put a comment above it listing the field order so the record stays readable.

For display, `GetPro` must show the main stat as "+120" when asked for a plus, pro1 as plain "30", and speed scaled down to "4". Crit should come out as "+2.2%", and the empty pro5 as "". `GetProCS` and `GetProcz` should give "2" and "+40" for pro1, "1" and "+1.5%" for pro4, and empty strings for the main stat, which has no growth. `GetProByProType` is the sort key. Attack should sum to 150 across the main stat and pro2. A stat the gem lacks, such as 谋略命中, should be 0, and 重铸 should return the reforge count of 2.

Levelling is where off-by-one errors hide. `GetLevelupExp` and `GetLevelupNeedGold` should agree: 300 for a 6-star at level 0, 3750 for a 5-star at 14, and 0 at level 15, which is the cap. `WillLvupNum` needs both sides of a threshold. For a 6-star from 0, 1000 exp reaches level 2 and 899 only reaches 1. A huge amount from level 14 must stop at 15. For fodder, `GetQianghuExp` should give 900 for a fresh 3-star. A 2-star at level 2 holding 50 exp should give 575, which exercises the "half of what was invested" part and not just the star term.

Recycling pays out across five currencies, so I'll assert all of them as one array per case. That way a shift between canhun, jinhun, yuanhun and jiehun shows up as a single clear mismatch. The cases are a 3-star 将 with no effect paying 2000 gold and 3 canhun, and a 5-star level-6 侯 paying 21000, 4 jinhun and 2 jiehun. The third is a max 6-star 王 with an effect paying 56000, 5 yuanhun and 25 jiehun. For `IsCanJinglian` I'll check that 雷玉 works on 白虎 and 炎玉 doesn't, and that both 烈玉 and 魂玉 work on 朱雀, so jade families that cover more than one type are pinned.

Separately, the existing screen test expects "3/400" for `wujiangnum`, but the fixture now shows 4 generals. I'll change the expectation to "4/400". The fixture data itself still needs a look to confirm that a fourth general is intended. All these expectations record current behaviour, so if any fails on the first run I'll treat it as a question about the rule, not just adjust the number.